The copy number parsed from a bilaga selection text ("code-N") goes by a different name in each place that reads it: dnr, chMult, deligaNr, multiplikator, Resulatpostnummer. That makes the shared logic hard to recognise. It should carry one consistent, descriptive name everywhere, with behaviour unchanged.

In this method a local called dnr starts at 1. It is replaced by the second part of the split field only when long.TryParse succeeds, and it is then passed as the copy number to ShowForm, either 840 when fysiker is set or 846 otherwise. The name dnr suggests a diarienummer, which it is not. It is the MultNo of the attachment copy to open. The sibling handlers do the same "code-N" parsing under other names: chMult, deligaNr, multiplikator and Resulatpostnummer. Those names hide the fact that the logic is repeated.

I'll rename the local to bilagaMultNo here, fix the comment that refers to it, and use the same name in each sibling handler. This is a pure rename, so every condition, default and form number stays as it is. A test should confirm that "x-12-y" still opens copy 12, and that a field with no '-' or a non-numeric part still gives 1.